DeckScreen is hard to read in several places. Callbacks passed to ForEach, InitCardPool, InsertCallback, DelayedCall, ShowConfirmationDialog and ForEachSelectedCard are wrapped in explicit delegate casts that add noise and no information. A few locals have meaningless one-letter names, `a` in TryWarnCancel and `b` in the scroll-to-row logic, which hide what they stand for. Clean this up so the code says what it means and is easier to maintain and review. Behavior must stay exactly the same: same callbacks, same arguments, same conditions.

Many call sites in DeckScreen wrap lambdas in explicit casts to the delegate type the callee already declares. Examples are `(Action<CardUI>)` in ResetSynthesisOverlay and InitCardPool, `(DG.Tweening.TweenCallback)` in the card animate-in and animate-out sequences and in the purge DelayedCall, `(Action)` for the confirmation dialog's confirm callback, and `(DeckScreen.CardActionCallback)` around every ForEachSelectedCard body. The casts force an extra set of parentheses around each lambda, so every closing brace ends in `}))` or `}), ...`, and the multi-line bodies are harder to scan. Two locals carry no meaning. In TryWarnCancel, `a` is the condition for showing the prepaid-upgrade warning. In the scroll helper, `b` is the row index to scroll to.

The fix is purely cosmetic. I'll drop each cast and let the compiler infer the delegate type from the parameter. I'll also rename `a` to `showPrepaidWarning` and `b` to `targetRow`. I considered rewriting the odd `true & ...` expression in TryWarnCancel too. I'll leave it alone, because changing `&` semantics even trivially widens the scope beyond readability. I'm also keeping `(Action) null` for the cancel callback. A bare `null` there could become ambiguous if ShowConfirmationDialog has overloads, and the explicit cast costs nothing.

The main risk is overload resolution. Removing a cast only stays equivalent if each method has a single applicable delegate parameter at that position. If, say, InsertCallback or DelayedCall had overloads taking different delegate types with compatible signatures, inference could fail or pick a different overload. I need to confirm each call still compiles and binds to the same method. List.ForEach, DOTween's Sequence.InsertCallback and DOVirtual.DelayedCall with a TweenCallback are probably unambiguous. ForEachSelectedCard and InitCardPool belong to this codebase and should each have a single signature, but that still needs a look. Closure capture does not change. The lambdas still capture `card`, `index` and `this` exactly as before, and the per-iteration `card` variable in the animation loops is untouched.

For the renamed locals, the scroll logic has to stay identical. It returns early when the ceiling of cardUIs.Count over columnCount, minus one, is at most zero. It then computes the floor of the integer division of index by columnCount. When that row is 0 and ModeHasInstructions() is false, it substitutes 0.25f. Finally it calls ScrollToRow(targetRow, 0.25f). In TryWarnCancel, the cancel SFX still plays before the branch. The dialog's confirm path still marks the SkipMerchantUpgrade one-time message complete and then calls Cancel, and the else path still calls Cancel directly.

Nothing outside this file should need to change, since no signatures or public members are touched. Delegate types like DeckScreen.CardActionCallback stay declared and used by ForEachSelectedCard. Only the call-site casts go. Any `using System;` stays because `Action` is still referenced.

Since behavior is unchanged, the useful checks are regression ones. The project must compile without new ambiguity errors. Cancelling with a prepaid upgrade must show the warning only once and then cancel. Cards must still appear and disappear at the same animation times. Upgrade, duplication, purge-to-exhaust and plain selection must still fire the card-chosen delegates with "CardUpgrade", "CardDuplication", "CardPurgeToExhaust" and "CardSelected". Selecting a card in the first row without instructions must still scroll to 0.25.